The PathCS class has a lot of small redundancies that make it harder to read. Some boolean checks wrap an expression that is already a bool in "? true : false". One null test checks the same variable twice. A GetComponent result gets a pointless cast. A local is set to Vector3.zero and then overwritten at once. I want these cleaned up, alongside similar tidying elsewhere in the project, with no change in behaviour.

Each of IsBegin, IsEnd, IsBeginOrEnd and IsEdge builds a bool from a comparison or a logical expression, then passes it through a ternary that returns true or false. The ternary adds nothing, so I'll return the expression itself. In IsEdge I have to check precedence: "(IsBegin || IsEnd) && !closed ? true : false" parses as the whole conjunction feeding the ternary. Dropping the ternary therefore keeps the same meaning, and the parentheses around the disjunction stay.

In the bezier handling, "prevAnchor != null && prevAnchor != null" repeats itself. It might have been meant to test another variable, such as prevNode. However, prevNode is already checked for null just above, so a single prevAnchor test matches what runs today, and I won't guess at a different condition. SetSelectNode casts GetComponent<NodeCS>() to NodeCS, but the generic call already returns that type. I can chain SetSelect directly; a missing component would still throw, exactly as now. In the arc drawing code, position2 starts as Vector3.zero and is reassigned to arc.Begin straight away, so I'll declare it with arc.Begin.

The other files get the same treatment: redundant casts, dead locals and a condition that is always true are removed. Nothing here should change behaviour. A quick test can pin that down. IsEdge should be true for the begin or end node only on an open path and false on a closed one. IsBeginOrEnd should ignore closed. SetSelectNode should still toggle the node's selection state.